The test helpers have drifted: two copies of the "tap through a conversation" routine exist, and the level fixture still carries a second way to enter Level_Hall1910 from the intro. Trim this down to one shared conversation helper and one level entry path.

The level fixture currently offers a static Load() beside the usual start. Load() runs one second of the intro, publishes a SceneTransitionCommand from IntroScene to Level_Hall1910 with a black-screen load and a LevelSceneSettings whose prevSceneName is IntroScene, and then waits up to 20 s through Host.Boot for GameStatus.Normal. It is a separate entry route with its own timing assumptions. Now that the quest tests record SceneTransitionCommand and assert on it, a helper that publishes that command by hand is a liability. I'll remove it, but first I have to grep for remaining callers of Load() and move any of them to the normal start path.

Alongside this, the quest tests drop their private TapThroughConversation and call ConversationTests.TapThroughConversation instead. That shared version now goes through Tap on the continue button instead of invoking onClick directly, so input is exercised the way a user would, and its default limit rises from 20 to 30 seconds. The tests should still prove that each conversation ends and that quest states and GameStatus land where they are expected.